The example build is not playable end to end. The shop's dia tab opens on a store that lists no products, so it reports that the product list was not retrieved. The shop, the options and the story list have no way back, which leaves the player stuck there. The prologue never asks for the player's name, even though the scenario declares a `player_name` parameter and the scene has a name input. The wanted outcome has three parts. The store lists the game's own dia packs. Each of those three screens can return to Home. The prologue stops for the name and stores what is typed.

Today the builder fills the SystemManager and activates the root, and nothing registers any product with the billing client. The shop tests cover for this by adding their own SKUs through `AndroidInAppPurchaseManager.Client.AddProduct` before opening the shop. `Talk` declares `player_name` on `engine.Param`, but no page of the scenario ever sends the "InputField" message. The tests reach the input only by calling `RunSendMessageCommand` by hand. `Shop`, `Option` and `Story` each build their scene and activate it, and none of them places a back control.

For the store, I take the products from `Google2u.Dias.Instance.Rows`, so the listing follows the same sheet the shop cells come from. Each product gets the row's identifier, a title built from its count ("ダイヤ {0}個"), its description, its price, a yen price string formatted with "N0", and "JPY" as the currency. I register them just before `root.SetActive(true)`, so they are in place before the managers start. A hard-coded SKU list would drift from the sheet. The test that needs an unanswering store can no longer pass an empty SKU list. It now steps once and resets the billing client instead, and `OpenShop` loses its SKU parameter.

For the prologue, I declare a page on the engine that sends "InputField" to "UtageInputField". The first argument is null, which I expect means the opening scenario, but I still need to confirm what the engine does with it. This has knock-on effects. Every boot now waits at a name prompt, so the helper that boots to Home has to type an empty name while it waits. The example's entry program also has to feed console lines into the input field. For the back control, I add a `SceneBackHome` child under each scene's root. In `Story` the root is the `StoryScene` object itself, so I parent it to `scene.transform`.

The tests should pin down three things. For each of Shop, Option and Story opened from Home's menu, a `SceneBackHome` appears, and tapping it returns to Home with no exceptions. A fresh boot stops in the talk scene with the input shown, and typing "Mika" sets `player_name`, hides the input and reaches Home. The dia tab shows one cell per Dias row without the test adding products. The existing episode test should move to declared pages, covering the unknown-message log, exit and fast-forward.